The blog engines each carry their own copy of the avatar-loading logic: fetch the image, scale it to 32 by 32, and keep the old avatar on any failure. The copies already differ slightly. Engines should share one consistent behaviour so future fixes apply everywhere.

Two engines each fetch the avatar when `loadAvatar` is set or `blogItem.Avatar` is null. Each calls `WebHelper.GetImage`, wraps a non-null result in a 32 by 32 `Bitmap`, and swallows every exception so the old avatar stays. One copy skips an empty `avatarUrl`. The other formats `AvatarUrl` with the blog address and has no empty check. I'm moving the body into a protected static method on the abstract engine base that takes the item and the URL. The "when to load" condition stays in each engine, because that decision belongs to the caller.

The empty-string guard now applies to both engines. For the formatted URL it probably never triggers. Both engines then drop their `System.Drawing` import, and the base class gains it. A test should pin three things: an empty URL leaves the avatar untouched, a thrown fetch keeps the old avatar, and a loaded image ends up 32 by 32.